Turn reports saved with a blank line after every line, imported with the extra-lines option checked, are not read through to their final blank line, so the end of the report can be lost. Such reports should be parsed as completely as normal ones, so the map keeps province details such as civilization levels. The parser tests should also cover this option, which they never do today.

The test helper `parse` builds the report parser with a fresh `CheckBox` for extra lines that is always unchecked. So no test ever runs the extra-lines reading path, and a report that ends in blank lines goes unchecked. The parser's own handling of the trailing blank line still needs a look, and probably a fix, on the parser side. Here I give `parse` a `reportWithExtraLines` argument that sets the box's `Checked` state. The old signature stays as an overload that passes false, so the existing tests keep their calls unchanged. Overload resolution is unambiguous: a string answer cannot bind to the bool, so calls like `parse(map, file)` still pick the original overload.

For the new test I take the existing turn 28 report and replace every "\n" with "\n\n". That puts a blank line after each line, the last one included, which is exactly the case the option has to read to the end. It then checks that province bf33 comes out as civ-3, a fact read from that report, probably from a part the doubled spacing puts at risk. Generating the file from the existing data avoids keeping a second fixture in step with it. Both temp files are deleted afterwards.